When a WZ document is printed, the print kind (without prices, retail prices and so on) should be asked for only when the counterparty's stored kind is "ask". The chosen kind should be saved back to the counterparty only when the user ticks the remember option in the dialog. The WZ print-kind call sites in this data object pass the remember flag in a form that no longer matches how the print-kind question reports it. They need to follow that contract again so the code builds and remembering works as intended.

In both places where this object decides the WZ print kind, it calls ZwrocRodzajWydrukuWZ with `out _cofnij`, then saves the result through `_kontr.ZapiszRodzajWydrukuWZ` when `_cofnij` is true and the kind is not empty. The dialog now takes the flag as `ref bool zapamietaj`. It only assigns the flag when the user confirms with OK, taking it from the remember checkbox. When the counterparty's kind is anything other than "ask" it returns that kind at once, and on cancel it returns an empty string. In both of those cases it leaves the flag alone. So `out` no longer matches, and the caller's starting value now matters.

I will switch all three calls to `ref _cofnij`. With `ref` the variable has to be definitely assigned first. The second call site already declares `bool _cofnij = false`. For the first I still need to check where `_cofnij` is declared and make sure it starts as false, so that a non-ask kind is never written back. The `PytajRodzajLZDetal` branch passes `wPytanie` and ignores the flag, so only the signature matters there. I could have the dialog always set the flag instead, but keeping `ref` and initialising at the caller is what its contract asks for.

Tests should cover four cases. A counterparty with a fixed kind gets that kind back and nothing is saved. Cancelling returns an empty string and nothing is saved. Confirming with the checkbox ticked saves the chosen code. Confirming with it unticked prints the chosen kind but leaves the counterparty unchanged.